The view model's using block imports many namespaces the file no longer needs. Unqualified references to `Location` should be unambiguous and always mean the tag-movement model, not whichever type with that name happens to be in scope. The file should compile cleanly without ambiguity errors or stale imports, and it should be easier to tell which models it really depends on.

Today this view model imports a long list of namespaces, including Models.Login, Models.TransactionExceptions, Models.SKUCount, Utils.ExtensionMethods, Utils.RestBase.Contracts, Utils.Sound.Contracts, and several ViewModels sub-namespaces (Session, Session.Sync, ExceptionsOperations). As far as I can tell, nothing in the file still uses them, so I will drop them. The code means `Location` as PelteRix.Models.TagMovements.Location. With this many namespaces open, probably another type named `Location` can also resolve, which makes the bare name ambiguous or fragile. I could fully qualify every use, but a file-level alias, `using Location = PelteRix.Models.TagMovements.Location;`, pins the meaning once and leaves the method bodies alone.

Other files get the same treatment: the DAO, BAO and repository contracts and implementations get the same alias, and Device and Employee get aliases where those names clash. Each file's remaining usings still need a look to confirm that nothing else depended on a removed import, such as an extension method from Utils.ExtensionMethods. No behaviour changes, so the real check is a clean build. Any `Location` member access should still bind to the tag-movement type.